When the artifact window opens on a special artifact the player does not own yet, the level, damage and effect fields, the sell-note text and the sell panel still hold whatever the previous artifact left there. That shows misleading stats and can leave the sell panel visible. An unowned special should instead show its base values as level 1, and it should never offer selling.

In the special-artifact branch, `unableSellText` is always enabled, but everything else is set only when `artifact.Level > 0`. That covers the level, damage and effect strings, the `special_artifact_sell` note, and `sellPanelGO.SetActive(false)`. The existing comment admits that for an unowned special these are "left from the previous showing". So the window shows stale numbers from the last artifact viewed, and if that was a sellable one, the sell panel probably stays active.

I'll add an else branch that fills the same three fields as level 1, using `baseDamageModifier` and `baseEffectValue`. It keeps the same `isVariableInteger` handling: integer effects are shown as is, other effects are multiplied by 100. I use the base fields rather than the live `DamageModifier` and `EffectValue` because those are probably derived from the level and may not mean anything at level 0. I still need to check that both base fields exist on the artifact type.

The sell note and the panel deactivation don't depend on ownership, so I'll move them out of the conditional entirely. I'll also update the comment.

A test should open a sellable artifact first and then an unowned special. It should check that the fields read level 1 with base damage and base effect, that the sell panel is hidden, and that the note text is set.